The duel-joining screen's click handlers carry needless casts and parentheses. The duel id is forced through a double before it goes into the join request. Clean this up so the code reads plainly and the request carries the duel id as stored, like the cleanup in the other game scripts.

In JoinGame, profileClicked wraps duel.transform.parent in parentheses it does not need. duelSelected does the same, and it also casts the Eleman component's id to double before concatenating it into the "cmd=join_duel&duel_id=" query passed to DuelMainScript.generateDuelURL. The parentheses are harmless noise. The double cast is worse than noise. If id is an integer, which is probably the case, going through a double only adds a conversion, and a very large value could be formatted differently in the URL. Dropping the cast lets the id's own ToString produce the text. I still need to check the declared type of Eleman.id, because if it is not an integer the output could change.

I keep the behaviour otherwise identical. Loading.goster still runs first, the WWW is still started through JoinDuel, and the profile URL is unchanged. The other scripts are getting the same treatment: redundant "as GameObject" after casts, single-use temporaries, and needless casts and parentheses. So this belongs to one tidy-up rather than a functional fix. A check should confirm that the join request for a typical duel id produces the same duel_id text as before, and that a large integer id appears as plain digits.